The verification form no longer builds. It still refers to the article types as `Artículo_69A` and `Artículo_69B`, and it opens the `xEBR170010` report through a `WinForms.eBOOK.Forms` namespace. Neither matches the names the rest of the code now uses. The form has to compile again and behave exactly as before:

- Article 69 and article 69‑B load their own default values.
- The amount columns get currency formatting when article 69 is selected.
- The report dialog opens from the `Show_Report` callback.

Without this, users cannot reach the article 69 / 69‑B verification screen.

`VerificationForm` branches on `GetArticleType()` in two places. When setting up the verification process, it compares the article type against `CLS_Enums_Info.ArticleType.Artículo_69A`. If they match, it passes that member, converted with `Convert.ToInt32`, to `LoadDefaultValues`. Otherwise it passes `Artículo_69B`. In the `Show_Amount` callback it checks the same member to decide whether to set the "c" format on the `MontoTotal` columns. The `Show_Report` case constructs `LORVAVEX.MINETRA.WinForms.eBOOK.Forms.xEBR170010`.

The `ArticleType` enum is probably now declared with `Article69` and `Article69B`, since the new business-layer files consume `ArticleType` through a static import of `CLS_Enums_Info`. C# identifiers and namespaces are case-sensitive, so `eBOOK` does not resolve if the report form lives under `eBook`. That also needs a quick confirmation.

I'd rather point the form at the current names than add alias members to the enum or a `using` alias for the old namespace. Duplicate enum members with the same values would leave two spellings of the same article type around. A namespace alias would only hide the casing mismatch. A direct rename keeps the form consistent with the new code that uses `ArticleType`.

The one real risk is the `Convert.ToInt32` call. `LoadDefaultValues` receives the numeric value, so the renamed members must keep the same underlying integers as the old ones. Otherwise the form would silently load the other article's defaults. I need to check that in the enum definition.

The else branch still treats any non-69 type as 69‑B, so that logic stays as it is. Other references to the old member names or the `eBOOK` namespace elsewhere in this file, and probably in other forms, also need a search so the build is clean.

A test should pin down three things:
- Selecting article 69 passes the article 69 integer to `LoadDefaultValues`, and anything else passes the 69‑B integer.
- The `Show_Amount` callback applies the currency format to `MontoTotal` only for article 69.
- The `Show_Report` callback opens `xEBR170010` with the dataset and report path from the callback arguments.